The byte-length string helpers in the RENVILIN.Data utilities carry needless noise. Truncation copies the whole string into a char array first, and Encoding is spelled fully qualified even though System.Text is imported. Tidy this up without changing any results.

The byte-count helper returns System.Text.Encoding.Default.GetByteCount(obj), and the truncation helper does the same per character. The file already has using System.Text, so the full qualification is redundant and I can shorten it to Encoding.Default. The truncation loop also calls obj.ToArray(), which allocates a copy of the whole string. Its only purpose is to index chars[i], which the string supports directly. Once ToArray goes, System.Linq is probably unused in this file, and I can drop that using. I should check that nothing else in the file relies on it before removing it.

This is behaviour-preserving. Iterating obj[i] up to obj.Length yields the same UTF-16 code units that the array did. Surrogate pairs are still measured one char at a time, and the stop-before-overflow logic and the null return stay as they are. I'm not fixing the surrogate counting here. A test should check that "ab中文字" truncated to 5 bytes still gives "ab中" under a double-byte code page, and that a zero length gives an empty string.